When a handler subscribed to EventSubscriber.UnhandledException throws, the exception is reported back to that same handler, which throws again, and this never ends. A throwing report handler should have its exception logged once and go no further.

Right now the unhandled-exception path logs e.Exception at error level. It then takes the current unhandledException delegate and, if one exists, dispatches the report as an event through EventDispatcher.Instance().RaiseGenericEvent. When the UnhandledException handler throws, the dispatcher sends that failure back to this same method with the report args as the source. It is then logged and raised to the same handler again. The existing comment even says this outright. With a handler that always throws, this is a loop with no end.

The fix I want is to look at e.SourceEventArgs. If it is an UnhandledEventExceptionEventArgs, the failure came from a report handler, so I log it and return before raising anything. That keeps the error in the log and breaks the cycle at one spot. Catching the handler's exception inside the try would not work, because the dispatcher sends that exception back to this method itself, so it never reaches that try. The test should use a report handler that throws. It should check that the original "handler" exception is reported, wait a short time, and then assert that the report handler ran exactly once.